The SQL this data-access code builds returns the wrong data in two places. The preblock query returns preblocks that belong to other resources or employees, and sometimes expired ones, when they fall in the requested date range. In the booking-detail script, a result set whose flag is off is still produced, or a stale query runs again, so the caller gets extra or misplaced result sets. The preblock query should honour every filter. Each optional result set should appear only when its flag is set, so callers can rely on the order of result sets.

The preblock select filters with `Expired = 0 AND [Start] Between @StartDate and @EndDate OR [End] Between @StartDate and @EndDate AND Resource_ID IN (...) AND Employee_ID IN (...)`, with no parentheses. AND binds tighter than OR. SQL Server therefore reads this as two branches. The first is non-expired preblocks whose start is in range, with no resource or employee filter at all. The second is preblocks whose end is in range for the given resources and employees, with no check on Expired. That explains preblocks from unrelated resources showing up, and expired ones leaking through. The date test is plainly meant to be one condition, "starts or ends in the window". I will wrap the two BETWEEN tests in parentheses and leave the other predicates joined by AND. That also fixes the missing space in `AND[Start]`.

I could rewrite the date test as a real overlap check, start before the window end and end after the window start. That would also catch preblocks that span the whole window. But it changes which rows come back, beyond fixing the precedence, and callers may depend on the current window rule. I will keep the BETWEEN pair as it is.

The second problem is in the optional sections of the detail script: Period, Resource, Employee, Patient, User and BookingHistory. Each is written as `if (@X = 1)` followed by three statements. In T-SQL an IF without BEGIN/END controls only the next statement. So only `SET @Select = ...` is conditional, and the `SET @SelectBooking = @Select + @Where` and `EXEC sp_executesql ...` lines after it always run. When a flag is 0, the EXEC still runs with whatever @Select holds, probably the previous section's query. The caller then gets a duplicate result set where it expects the next one. When no earlier section has set @Select, the concatenation may be NULL, and what sp_executesql does with that still needs checking.

The Treatment and SMS sections already wrap their bodies in BEGIN/END. The consistent fix is to wrap each of the other six bodies the same way. Moving only the EXEC under the IF would also stop the extra result set, but it leaves the stray SET lines running for nothing. It would also keep a shape that invites the same mistake the next time a section is added.

Outside this text, the script is probably used to create or alter a stored procedure in the database. Any database that already has the old body needs the procedure re-created before the fix takes effect. Callers that read result sets by position need a look too. Any that quietly skip the phantom extra sets would now be off by one and need adjusting.

Tests should cover the preblock filter first. A non-expired preblock for another resource that starts in the window must not be returned. An expired preblock that ends in the window must not be returned. Preblocks for the requested resource and employee that start or end in the window must be returned. For the detail script, run it with various flag combinations and check that the number and order of result sets match exactly the flags set. In particular, a single flag must yield exactly one detail set, and no sets must appear when every flag is 0.